The generated C_Generator method code does not build. In the routine that writes a name, a run of dashes and the quoted value onto the last line of F_im, the dash count spcnt is not accepted by C_String_functions.M_Repeat. The code should build again and still pad the line with at least three dashes, the same way it does now. This is part of getting the Methods_C_Generator partial class compiling across all its files.

Right now this routine subtracts the length of item__name and the length of the source variable's F_Str_c from 80, then subtracts 2 more, and stores the result in spcnt. If that comes out below 3, it uses 3 instead. It then adds item__name, a space, spcnt dashes from M_Repeat and another space to the last line of F_im. After that it adds the value with its single quotes doubled, using a temporary \u0001 placeholder, and finally the closing "');".

The only thing that fails to compile here is the M_Repeat call. spcnt is probably declared as a numeric type wider than int, while M_Repeat takes an int count. I will cast it with (int) at the call. Changing spcnt's declaration would instead affect every other use of it, and the value is always a small whole number clamped to at least 3, so the cast loses nothing.

The same effort touches other parts of the partial class. Several files each define their own THIS property on Methods_C_Generator, and those definitions clash, so they are being removed. Accesses through hard_link.Obj get an explicit C_Generator cast where members such as F_post and F_spaces are used. This file already uses the cast form, so the cast on spcnt is its only fix. A test should check the padding on both sides of the clamp. Short names should get 80 minus both lengths minus 2 dashes. Names long enough to push that below 3 should get exactly three dashes, and quotes in the value should still come out doubled.